When the Grabber robot's thrown arm is holding the player and the player takes a hit, the player does not recover properly. The player should go to Hurt, return to Melee, keep fighting normally, and lose only that hit's damage, without any errors.

In the state machine, the transition code sets previousState = currentState before it calls currentState.PerformExit(). So while a state's exit logic runs, previousState already points at the state being left, not at the one before it. That ordering also goes against the nearby comment, which says previousState only changes when a state is actually left. My guess is that the Grabbed state's exit reads previousState, for example to decide what to restore once the arm lets go. On a Grabbed to Hurt transition it reads the wrong value, and the player never gets cleanly back to Melee. I'll still check the Grabbed exit path to confirm this.

I'd rather fix the ordering in the state machine, moving the assignment after PerformExit, than patch the Grabbed state so it stops reading previousState. That way every state's exit logic gets a consistent previousState. Other exit hooks that rely on the old ordering need a look. The test throws the arm and waits up to 30 steps of 0.1 s for Grabbed. It then hits the player with a 3-damage punch, checks Hurt at once and Melee after a second, taps H ten times, and expects life to be exactly 97 with no errors.